The button control class is hard to read. Several methods copy `this` into a local `self` and call through it. `Clicked` and `ClickedOnce` build their boolean result through a temporary that is set and tested in a roundabout way, and one of those temporaries is an int. The mouse hit test uses a local with a generic name. I want the class cleaned up so it reads like normal hand-written C#. Its behaviour must stay exactly the same: click, press, drag-off, ghosting and hit-test semantics all unchanged. Readable code matters because the UI code gets edited often.

At the moment `SetUpUVs` and `Update` each start by assigning `this` to a local named `self`, and every call to `SetUpTCs`, `SetDownTCs`, `SetGhostedTCs` and `IsMouseOver` goes through that local. This does nothing. Inside an instance method the implicit receiver already means the same object, and overridden virtuals dispatch the same way whether they are called through `self` or called directly. I can drop the local and call the methods by name without changing which override runs.

`Clicked` copies `m_Visible` into `result` and then, only when it is true, overwrites `result` with `m_WasPressed`. That is `m_Visible && m_WasPressed`, short-circuit included, so returning that expression is equivalent. Both operands are plain field reads with no side effects, so evaluation order does not matter either. `ClickedOnce` stores 1 or 0 in an int and returns `num != 0`. Turning it into a bool local keeps the branch structure intact. The side effect matters here: `m_ClickedOnce` is set only when `Clicked()` is true and the flag was not already set. I keep the if/else rather than folding it into one expression, so that assignment stays visibly tied to the true branch.

In `IsMouseOver` I only rename `vector` to `mouse`. The flip of y against `Screen.height`, the `Build.UIRescaleRect(m_Dimensions)` call and the four negated comparisons stay as they are. I deliberately leave the `!(a > b)` form alone instead of rewriting it as `a <= b`. For NaN inputs those two are not the same, and the existing comment already documents inclusive edges, so keeping the exact form avoids any subtle drift.

`Update` keeps its ordering. `base.Update()` runs first, then `m_WasPressed` is cleared for the frame, then come the ghosted-restore branch, the press detection on mouse button 0 or 1, the release that sets `m_WasPressed`, and the drag-off cancel. The only difference is the receiver on the texture-coordinate calls and on the `IsMouseOver` call. The existing comments about single-frame click flags and about `UISystem.Update` clearing the swallowed-press state still describe the code accurately, so they stay. `SetDownUVs` and the other methods I am not touching need no edits.

Sibling classes have the same kind of noise: generic `num`/`vector` locals, int-as-bool results, explicit `: object` bases and Boo runtime string concatenation. Those get cleaned up alongside this class in the same way. While I am at it, the comment in `UIControl.SetPos` about width and height passing through `RelRect` needs a look, because it should state accurately what happens to them.

Since this is meant to be behaviour-neutral, a test should pin the observable contract. `Clicked` returns false when the control is not visible even if it was pressed, and true only when it is visible and pressed. `ClickedOnce` returns true on the first call after a click and false on later calls while `m_ClickedOnce` stays set. Pressing inside the control and releasing inside sets the click for exactly one frame. Pressing and dragging outside before release yields no click. A point exactly on the rectangle edge counts as over the control.